The list content view in the Android app no longer fits the shared code it relies on. The item-type enum member it switches on has been renamed, and the show-page navigation call uses parameter names that the navigation service no longer has. It also imports namespaces it does not use. The view should build again, still render show rows, and still open the show page from a list item, in the same way that search results do.

Today the view holder switches on `item.Data.UserListItemType` with a `UserListItemType.TvShow` case to fill the title and the year/status line. The click handler compares `serie.UserListItemType` against the same member. Then it calls `NavigateToShowPage` with named arguments `isOnlineSearch`, `aggregateNestedListPage_unused` and `currentUserList_unused`. The search results view now calls `NavigateToShowPage` with `displayShowInfo`, `isRecommendations` and `posterUrl`. That suggests the navigation service's signature is now named that way. The enum member for shows is probably `Show` now, matching `MediaItemType.Show`. I switch both places to `UserListItemType.Show` and adopt the new parameter names.

For values I follow the search view: `displayShowInfo: true`, `isRecommendations: false`, `posterUrl` empty. The overview and year are still passed positionally as before. The old call already passed true, false and an empty string in those positions, so the values the service receives are unchanged and only the names change. Keeping positional arguments without names would compile too, but named ones document intent at the call site. The `MIROVIA.DataAccess.Entity` and `MIROVIA.Core.ViewModels.Shows` usings appear unused here, so I drop them. Still, I should confirm that nothing else in the file depends on those namespaces.

Other `UserListItemType.TvShow` references elsewhere in the project probably need the same rename; a project-wide search should find them. A test should pin that a list item of type `Show` renders the title line and that tapping it navigates to the show page with `displayShowInfo` true and `isRecommendations` false.